Posting stock ledger lines that include phantom components saves the wrong set of entries. Entries built before a phantom line are lost. The merged result repeats incoming lines, so for example 2 built entries and 3 incoming lines give 6. When no entries are built, nothing is saved at all.

The saved list should have exactly one entry per incoming line. That entry should be the built entry of the same item type where one exists, and otherwise the incoming line itself. Stock quantities and ledger history depend on this being right.

There are two faults. First, inside the loop over StockLedgerDTOs, the phantom-component branch (WipPosting == 0, StockPostType == 0, item type 2) sets StockLedgerDTOsnew to a fresh list. Any issue entries built for earlier lines are thrown away, so with two phantom lines only the last one's work survives. Second, the merge that builds StockLedgerDTONew is a nested loop: the outer loop runs over StockLedgerDTOsnew and the inner loop over StockLedgerDTOs. Every pair adds one entry, either the built entry when the item types match or the incoming line when they don't. The output size is therefore the product of the two counts, and incoming lines repeat. When StockLedgerDTOsnew is empty, the outer loop never runs, StockLedgerDTONew stays empty, and that empty list is serialised and assigned back to StockLedgerDTOs.

My fix has two parts. I drop the reset in the phantom branch so StockLedgerDTOsnew keeps accumulating. Then I turn the merge around so it iterates over the incoming lines once. For each line I look for a built entry of the same StockLedgerItemType. I search a working copy of StockLedgerDTOsnew and remove each match once it is taken. That way two incoming lines of the same type each get their own built entry, in the order the entries were built, and one entry is never reused. I considered keeping the nested shape and just breaking after the first match, but that would still let one built entry serve several lines. Pairing by index position is also out, because the built list is not guaranteed to line up with the incoming one.

Edge cases. If nothing was built, every incoming line passes through unchanged, which is what should be saved. If a type has more incoming lines than built entries, the surplus lines are kept as they are. If a type has more built entries than incoming lines, the extras are not placed in the result. I will check whether that is acceptable for phantom splits. The comment next to StockLedgerDTOs = StockLedgerDTONew still describes the empty case, so I update it to match. The IsNormalposting branch that follows probably reads StockLedgerDTOs or StockLedgerDTOsnew, so it still needs a look now that the built list keeps earlier entries.

Tests should pin these cases down:
- Output count equals the input count in all cases.
- With no built entries, the output equals the input.
- Two incoming lines of the same type map to two distinct built entries, in order.
- Entries built before a phantom line survive into the saved list.